The repositories pass query conditions using a jumble of different spellings for the logic and comparison enum members, such as SIMPLE, EQ, Single, None, N, AND and MatchingLike. These should use one consistent set of names, so the code agrees with the query API and stays readable.

In this file, both the batch-conditions delete and the find-by-batch-identifier query build their condition through find.AddCondition with LogicOptType.SIMPLE and DBCompareOpt.EQ. Each is a single equality match on conditionsBatchKey. Other repositories express the same intent with Single, None, N or AND, and with Equal. The query layer's enums are probably being settled on one naming (And/Or, Equal, LessThan, BiggerThan, Like), so the old spellings no longer line up with it.

For a lone condition, And is the natural choice. With nothing before it, the leading logic operator should have no effect, but I should check that QuerySentence ignores the first condition's logic type. I am not adding aliases for the old names, because that would keep the inconsistency alive. Every other repository that uses the old members needs the same update. A test should confirm that delete and find by batch identifier still touch only the rows whose batch key matches.